Some tutorial elements do not look right. An element that is switched off when it is created should start fully transparent and fade in on its first appearance, but its sprites, texts, images and outlines are not picked up, so the fade has no effect on them. Also, if an element is shown instantly, without a slide-in, right after a slide-out has switched it off, it stays invisible. Tutorial elements should fade correctly from the start and always be visible once shown, even after being hidden.

The slider and fade elements call go.SetActive(false) and only then collect their renderers with GetComponentsInChildren for SpriteRenderer, Text, Image and, in one case, Outline. Without the includeInactive argument, Unity skips inactive objects, and the root has just been deactivated. The arrays therefore come back empty, or nearly so, and the loops that set the starting transparent colour, and the later fades, touch nothing. Passing true to every one of these calls fixes this. I prefer that to collecting before deactivating, because it also finds children that were inactive in the prefab and keeps the "deactivate first" order the comments describe. The text fade-in element in another file has the same pattern and needs the same fix. Other GetComponentsInChildren calls in the tutorial probably need a look too.

The second problem is in the base TutorialElement show path. When state is not Visible, or forced is set, it calls setVisible(true), jumps through slideIn(0.99f) and slideIn(1.0f), and marks the element Visible. That skips a real slide-in. If deactivateWhenHidden is set and an earlier slide-out has already switched the object off, the object stays inactive, because by the comment's account update only reactivates it during a slide-in. I can explicitly call go.SetActive(true) in that branch when deactivateWhenHidden is true. That is narrower than changing update's activation logic, and it leaves elements that never deactivate untouched.

A test should hide such an element, let the slide-out finish, force it visible, and check that the GameObject is active with full alpha. Another test should build a slider on an inactive object and check that its renderer arrays are not empty and that its colours start transparent.